The unit kinds have been renamed across the project, but the input form's unit-kind dropdowns for both components still test against the old "not assigned" member, which probably no longer exists, so the form likely fails to build. The dropdowns should again list every real unit kind, leave out the placeholder kind (now `Free`), and preselect the component's current kind.

`FillGeoCom1UnitKindComboBox` walks all values of `UnitKind` from `System.Enum.GetValues` and skips `UnitKind.NotAssigned`. Its `myIndex` counts only the items it adds, so the index matches each item's position in the combo box and the current kind can be selected by position. The Component2 fill does the same skip over `UnitKindFilter.GetList`. The rest of the code now works with `Slab`, `WallSide`, `WallFace`, `JoistSide`, `Support` and `Free`. `Free` takes the role the unassigned value had: `PutComponentDependentData` groups it with `JoistSide`, and `ResultValuesPL` groups it with the wall kinds. So the fix is to exclude `Free` in both places and in the summary comment.

I keep the exclusion in the form and do not move it into `UnitKindFilter`. Component1 enumerates the enum directly, so a filter-only change would not cover it. The filter's component lists do not seem to add `Free`, so the Component2 check is mostly defensive, but it is cheap to keep. The index bookkeeping has to keep skipping the excluded kind, or the selection would shift by one. A test should check three things: the Component1 box holds every kind except `Free` and preselects the component's kind; the Component2 box never offers `Free`; and a component whose kind is `Free` probably ends up with no selection, which still needs a look.